The generated wrapper classes for the CAD vectorization and XMP types do not agree on how they name the interop marshaler. Some files alias `GenericMarshaler` as `STypeMarshaler`, others alias it as `App`, and some probably use it under its real name. Anyone reading or diffing these wrappers has to work out each time that the names all mean the same class. The wrappers should refer to the marshaler by its real name everywhere, with no file-local aliases, and their runtime behaviour must stay exactly the same.

Right now this wrapper for `CurvePriv` and `CurveTag` has a using-alias at the top that maps `STypeMarshaler` to `Aspose.WrpGen.Interop.GenericMarshaler`. Every call site goes through the alias. That covers the constructor, the getters and setters for `n`, `tag`, `vertex`, `c`, `alpha`, `alpha0`, `beta` and `alphacurve`, both cast helpers, `btp_IsAssignable`, and the type-object accessors. The same file already has `using Aspose.WrpGen.Interop;`, so `GenericMarshaler` can be reached by its own name, and the alias does nothing except add a second name.

The need is about consistency, not correctness. The sibling wrappers pick different aliases. The `Curve` struct wrapper uses `STypeMarshaler`, and the `XmpText` and `XmpReal` wrappers use `App`. Someone searching for every use of `GenericMarshaler.ToObjInstance`, or reviewing how handles become objects, misses these files unless they know every alias. Removing the alias makes each call site say which class it uses.

I could keep one alias and make every file use it. But that keeps the indirection and only swaps which name people must remember. Each file already imports the namespace, so the plain class name costs nothing and needs no extra line. I'm changing the call sites themselves, not redirecting the alias. If any alias were left, the files would still read differently from one another.

I have to be careful here. The alias points at exactly `Aspose.WrpGen.Interop.GenericMarshaler`, so swapping the name does not change which overload the compiler picks. That holds for generic calls like `FromNotNullInstance<CurvePriv>`, for `FromObjInstance` on arrays and on `typeof`, and for `ToVarInstance` and `ToNotNullInstance`. What I need to check is that nothing else named `GenericMarshaler` can be seen from these namespaces. That would be a type under `WrpNs_Aspose...` or one brought in by `Aspose.WrpGen.Generic` or `Aspose.PyGC`, which would make the name ambiguous or shadow it. The `XmpText` and `XmpReal` files also alias `__thisCls`, and that alias stays. In the `XmpText` file there is a local variable named `__thisCls` in the cast-without-null method, and it stays too. Null handling stays as it is. `CurvePriv`'s cast returns 1 for a null variant, and `CurveTag`'s returns 0. `btp_IsAssignable` still has no try/catch. The `SiApiArray_*.ToProtoArray` calls in the setters are not touched.

Other generated wrappers also carry the alias, so they need the same rewrite, and it should cover every file, not just these. If the generator templates emit these aliases, they probably need the change too, or the next regeneration brings the aliases back. That still needs a look. The `Curve` struct wrapper also imports `Aspose.PyGC.WrpValueTypes`, which is one more place to check that the name doesn't clash.

No behaviour changes, so the real check is that the project compiles with no ambiguity errors, plus a grep that finds no `= Aspose.WrpGen.Interop.GenericMarshaler` aliases left. For regression coverage I'd run the existing wrapper tests for `CurvePriv` field round-trips and the cast paths, checking the null-variant result of 1 against `CurveTag`'s 0. I'd also run the `XmpText`/`XmpReal` constructor and `Value` round-trips. The point is that the host sees the same handles and return codes as before.